Typing commands into a switch's console after clicking into it, as users normally do, should work like a normal session. Prompts should follow each command, and a hostname set in config mode should change the prompt and appear in the running configuration.

The existing console tests mostly drive a router (R2) through Enter and check the last line against the expected prompt. None of them select a switch or click into the text box before typing. A user almost always clicks the console first, so the click handler on txt can probably change the caret or selection. That would leave the next command read from the wrong place or appended after it. The click path and the switch's command handling both still need a look to find the real cause. I want the fix in the console behaviour, not in a test that skips the click, because the click is what users actually do.

The test should pick SW1 and check that the first prompt is "SW1>". Before each command it should fire OnClick, then enter enable, conf t, hostname Switch1, end and show running-config. After each one it should check the exact prompt: "SW1#", "SW1(config)#", "Switch1(config)#", "Switch1#" and "Switch1#". This covers the prompt changing in the middle of a config session and returning after the show output. Last, the whole console text should contain "hostname Switch1" as its own line between CRLFs, so a partial or merged line cannot pass.